Setting the hub clock from the hour, minute, second, day, month and year boxes misbehaves while a value is still being typed. With only one digit entered, a box can read something like "1_". That text does not parse as a number, yet the handler treats it as 0 and accepts it as a valid entry. Each box should take a value only once it holds a complete number in range. Until then it should store nothing and not fail, so that typing "1" and then "10" into the hour box ends with 10 going to the hub on Save.

Each of the six TextChanged handlers (hour, min, sec, day, mon, yar) calls Int32.TryParse on the box text and ignores the returned bool. It then accepts the text if it is at least two characters long and the parsed number is below the field's limit: 24 for hours, 60 for minutes and seconds, 32 for days, 13 for months and 100 for years. On success it converts the text again with Convert.ToInt16 and writes it into sd at the field's slot. For minutes through years those slots are sd[7] to sd[11]. The hour handler's existing comment admits the weak spot: a failed parse yields 0, and 0 passes both checks.

That is where a half-typed value gets through. While one digit is in a two-place masked box, the text can read "1_". That is two characters long, so the length check passes. TryParse fails and leaves 0, which is below every limit. The handler therefore goes down the accepting branch and calls Convert.ToInt16 on "1_". That call cannot succeed on a string containing the prompt character, so the handler probably throws mid-edit instead of simply waiting for the second digit. The hour handler also moves focus to minutes on a valid two-digit hour, so that step could fire on a half-typed value as well.

The smallest honest fix is to keep the bool TryParse returns and require it in each condition, next to the length and range checks. I considered two other routes. One is to check whether the mask is complete. The other is to strip the prompt character before parsing. Both lean on how each box's mask and text format are set up, which I would have to confirm for all six. Requiring a successful parse covers any text that is not a plain number, whatever produced it. It also makes the later Convert.ToInt16 safe, because the same text has just parsed. I will leave that conversion alone rather than swap in the parsed int, so the change stays narrow. I will also rewrite the hour handler's comment so it describes the new behaviour rather than the old loophole.

One thing still needs a look. When the condition fails, a non-parsing text now goes wherever out-of-range values go. The comment says values from 24 up clear the hour box. If that clearing is an unconditional else, a half-typed "1_" would now be wiped, and the user could never type a second digit. I need to read what follows the if in each of the six handlers. Clearing should happen only for text that parses and is out of range, and a partial entry should be left untouched. The hour comment also notes that writes to sd last only until the next tick replaces the array. That does not change here, but it is why Save has to see the final value.

Edge cases: an empty box fails to parse and stores nothing, which is what I want. A full two-digit in-range value such as "05" for the day parses and is stored exactly as before. Values at the limits behave the same as now, because the comparisons keep their strict less-than bounds. Only text that does not parse changes behaviour.

The existing synchronisation test already types "10", "20", "30", "05", "06" and "30" into the boxes and clicks but_save_biv3. I will add a "hour:1" step before "hour:10" so the hour box passes through a one-digit state on the way. The test should then pin down that this intermediate state neither throws nor leaves a wrong value. After Save, the hub should still receive 10 for the hour, along with the other fields.